After a player signs in for the day, the sign page still asks to pop up as if the reward were unclaimed, and a fresh sign config's login day is never checked. Once today's reward is claimed, the sign page should stop prompting, so players are not nagged to claim something already taken.

The network test loads the sign config, waits for mSignData, and checks that canGet is 1. It then calls StartSign, waits for canGet to drop to 0, and asserts canGet 0 and loginDay 1. It never checks loginDay before signing. It also never checks whether the popup decision follows the signed state, and that decision is where the bug shows. NewSignNet.ShouldPopupSignPage probably still reports true after a successful sign, likely because it is set once when the config loads and is not recomputed when canGet changes.

I will make the popup flag follow the sign state, so that once canGet is 0 after StartSign it reads false. I would rather derive it from mSignData than clear it by hand in one response handler, because other paths that update the sign data would then go stale. In the test, I will assert that loginDay is 1 right after the config loads, so the starting state is fixed. I will also assert that ShouldPopupSignPage is false once signing finishes.